The health sender and analyzer still reach the trace logger through the generic singleton wrapper, writing `NSingleton<NTrace>.Instance()` at every logging site. The trace type can now be obtained directly. The wrapper form is verbose, repeats the type name, and keeps these classes tied to a generic access pattern the rest of the code is moving away from. I want every trace call in the health sender and analyzer to get the logger through the trace type itself. The messages, log levels and control flow should stay exactly as they are. This keeps logging access consistent and makes the generic wrapper easier to retire.

Right now the status sender logs through `NSingleton<NTrace>.Instance()` in several places. It logs an error when durability is turned off because the base directory is not writable. It logs an error before rethrowing when a log directory cannot be created. It logs exceptions caught in a background action and in the queue-processing catch that skips `ThreadAbortException`. It logs an error when data is queued while the process is not registered. It also logs info messages for starting, started, stopping and stopped. The analyzer has the same pattern in its lifecycle hooks and in its processing catch block.

What I want is purely an access-path change. Every one of these sites should call `NTrace.Instance()` instead. The arguments stay byte-for-byte the same: the `Translator.Translate` calls, the `HealthResources` keys, the `fProvider.AppName` and `ProcessID` formatting arguments, and the exception objects. The `Error` versus `Info` choice stays the same at each site. The surrounding logic is untouched. That covers the early `return` after the durability check, the `throw` after the directory error, the `Directory.Exists` short-circuit, and the `ActualExceptionIs<ThreadAbortException>` filter.

There is another option the code hints at: caching the logger in a field or adding a small local helper. I don't want that here. A cached instance could behave differently if the instance is created lazily or replaced during startup. I'm not sure of the lifetime semantics of the static accessor, so calling it at each site, just as the wrapper was called, keeps the timing identical. I also leave `NSingleton` alone, since other code probably still uses it. That needs a search before anyone considers removing it.

The main risk is an assumption I need to check: that `NTrace.Instance()` returns the same object the generic wrapper returned. If `NTrace` builds its own separate instance, log configuration set up through the wrapper elsewhere could diverge. Sinks and levels would then apply to one instance but not the other. I need to look at how `NTrace.Instance()` is implemented and confirm it shares the one underlying instance. Thread safety matters for the same reason, because these calls run from background tasks and queue threads.

Beyond this sender and the analyzer, other health components probably use the wrapper too and should be converted in the same pass, so the codebase doesn't end up mixing the two styles. After the change, the `using` directives in each file need a check: the namespace that provided `NSingleton` may no longer be needed, while the one for `NTrace` must still be imported.

For tests, I'd pin down that the object from `NTrace.Instance()` is the same reference as `NSingleton<NTrace>.Instance()`, and that repeated calls return one instance. At the behavior level, a test with a non-writable base directory should still produce the durability-off error and skip durable setup. Starting and stopping the sender and analyzer should still emit the four lifecycle info messages, with the app name and process ID on all but the stopping message. A thread abort during processing should still produce no error log.